The tooltip code is hard to read. Several parameters have one-letter names, such as `f`, `rt` and `a` in TooltipUI and the local `t` in TooltipManager. Worse, the screen-clamping code in TooltipUI names its vertical distances backwards: the one called "top" actually measures the bottom edge, and a comment has to say so. I'd like the names to say what they hold, so the clamping logic can be read and trusted without a caveat. Behaviour must not change.

In the clamping routine, `tooltipCorners[0]` and `canvasCorners[0]` are the bottom-left corners and index 2 is top-right. The variable `topDist` is therefore bottom-left minus bottom-left, which is the bottom-edge gap, and `bottomDist` is the top-edge gap. The comment admits this ("despite the names"). The logic is correct: a negative bottom gap pushes the tooltip up, and a positive top gap pushes it down. Only the names are wrong. I'll swap the two names so each matches what it computes, and update both conditions and assignments to use the new names. I'll keep the order of the two `if` statements, so if the tooltip overflows both edges, the top-edge correction still wins, exactly as now. I'll also drop "despite the names" from the comment.

I won't rewrite the corner indexing as something like a named-corner helper. That would change more code than this readability pass needs, and it would risk altering results. The horizontal `leftDist`/`rightDist` pair keeps its names.

The other renames are mechanical. `SetFollow(bool f)` becomes `follow`, `AnchorTo(RectTransform rt)` becomes `anchor`, and `SetAlpha(float a)` becomes `alpha`, with the raycast threshold staying at 0.01. In TooltipManager, the local `t` becomes `tooltip`. These are positional C# parameters, so renaming them breaks callers only if they pass arguments by name. I should grep for `f:`, `rt:` or `a:` call sites. A test should place a tooltip past the bottom edge, past the top edge, and past both, then check that the final position is unchanged from current behaviour.